The telemetry code names the same ideas in different ways. There are two distance-axis enums, one spelled "Metres" and one "Meters", so the lap channel mapper and the analysis engine disagree about a meters axis. Channel-coverage values such as "Complete" and "Partial" are easy to confuse with lap coverage states that use the same words but mean something else. I want one shared vocabulary for axis units and coverage, with names that say exactly what was observed, so mapping and analysis agree and readers can't mix up the terms.

In the channel mapper, the axis unit is picked from `hasMeters`: `DistanceAxisUnit.Metres` or `NormalisedPercent`. A scalar channel gets `Complete` when every sample is finite and `Partial` when only some are. If no sample is finite, it gets no coverage. A per-wheel channel is marked `Declared` when a channel mask exists and `Unknown` otherwise. The meters-only `DistanceMeters` channel is added only when the axis is `Metres`. The analysis engine's resampler checks a separate `SeriesAxisUnit.Meters`, so two enums describe one axis. On top of that, "Complete" and "Partial" read like the lap coverage summary states, which mean something different.

I'm choosing to rename and unify rather than add a conversion between the two axis enums. A conversion would keep two sources of truth and a spelling split that someone will trip over again. So the mapper uses `DistanceAxisUnit.Meters` and `PercentOfLap`. Coverage becomes `ObservedInEverySample`, `ObservedInSomeSamples` and `PublishedInLap`, which say what the value means for the channel's samples. The analysis engine then compares against `DistanceAxisUnit.Meters`, and its fallback uses `Unknown` instead of `Unobserved`. The lap coverage states get distinct names too, `Conflict` and `Incomplete`.

Behaviour must not change. The all-finite versus some-finite comparison stays as it is, zero observations still produce no channel, and masked wheel groups still follow the mask. Anything that persists or serializes these enums by name still needs a look, because renaming members could break stored data. Tests should pin down four things. A lap with meters gets a `Meters` axis and a `DistanceMeters` channel, and one without gets neither. Fully and partly observed channels map to the two observed values. A masked wheel group reports `PublishedInLap`, and an unmasked one reports `Unknown`.